The invoice queries in this class still pass a facturaIDsXml argument. That parameter no longer fits how the invoice lookup is meant to work. The lookup should instead be filterable by cash register, and callers that do not care about it should say so. Until the call sites match, the shared invoice search and the code that depends on it cannot line up.

Right now this method picks between two GetFacturas calls depending on a condition. Both calls pass named arguments, among them facturaIDsXml: null. The only difference between them is cancelada, which is tipoDocumento.Manual in one and null in the other. The GetFacturas now in FacturacionCommonMgr takes a Caja caja = null parameter in that position and has no facturaIDsXml. The named argument therefore no longer matches a parameter, and these call sites have to change to fit.

I am swapping facturaIDsXml: null for caja: null in both branches and keeping the named style. I could just drop the argument, since caja defaults to null. Writing it out keeps the two calls parallel and shows that no caja filter is intended. A null filter does not filter, so the result set here is limited by the remaining arguments and by the current empresa and non-deleted invoices. Other callers of GetFacturas that still pass facturaIDsXml probably need the same fix, and I should search for them. A test should confirm that both branches still return the sucursal/POS/moneda-filtered invoices, whatever the caja.